The weapon detail screen plays the page-change sound in four places: a horizontal swipe left, a horizontal swipe right, paging down, and paging up. Each call spells out two empty strings after the sound and loop flag. The newer UI code calls the sound manager in its short form. I'd like these calls written the same way. That makes them easier to read and keeps one calling style across screens, with no change to what the player hears.

In cPrefabControllerCommonUIWeaponDetail, every page-change sound is SoundManager.PlaySE(ePermanentlySE.se015_PageChange, false, "", ""). There are four such calls. Two are in the horizontal swipe branch: left via IsSwipe(eSwipeDirection.Left, 0) and right via IsSwipe(eSwipeDirection.Right, 0). The other two are in the page-down and page-up handlers, which toggle the button parents and call showCatalogButton. The trailing "" arguments carry no information here. Newer screens call PlaySE with only what they need, for example PlaySE("se002") in the kunoichi list.

The fix is to drop the two empty strings and call PlaySE(ePermanentlySE.se015_PageChange, false). This depends on the two-argument form resolving to the same behaviour. Most likely PlaySE declares those trailing string parameters as optionals defaulting to empty, but I still need to check the SoundManager declaration. If instead a separate overload exists, I have to confirm it does not pick a different path or default. If the defaults are not empty strings, the edit would change behaviour, and I would keep the explicit arguments. I won't add a new wrapper or helper for the page-change sound. It would only hide a one-line call, and the aim is to match the existing calling style.

Nothing else in these handlers changes. The swipeState and IsSwipeHorizontal assignments, the button resets and the catalog button visibility stay as they are. A check should confirm that all four paths still trigger se015_PageChange exactly once, without looping.